On the random-select screen, a difficulty button's click can run more than its own type selection. Before any type has been chosen, setting the buttons up adds handlers on top of whatever the button already had. Each click should select only that difficulty's type.

In UI_select_random_select, the button setup clears onClick with RemoveAllListeners only when UIManager.Now_type is non-null. On the first setup, before any type is chosen, it skips the clear and simply adds the SetRandomType(type) listener. Any listener already on that button stays. If setup runs more than once before a type is set, the handlers probably stack, so one click can fire SetRandomType several times or with a stale type. The Now_type guard has no real connection to whether the button carries old listeners. I'm removing it and clearing unconditionally before adding. Keeping the guard and trying to patch around it would miss listeners attached before setup runs.

The per-call capture of type stays as is, so each button keeps its own value. One thing still needs a look: does any listener assigned in the inspector get dropped by the unconditional clear? The standard-select screens have the same guard and need the same fix, including the cover buttons, which currently add listeners on every rebuild without clearing. A test should run setup twice with Now_type null, click once, and check SetRandomType runs exactly once with the right type.